Tetrahedral mesh export and import follow the machine's regional settings. On a system that uses a decimal comma, such as German, coordinates are written with commas. That corrupts the Gmsh and Abaqus formats, which split fields on spaces or commas, and reading such files back fails or gives wrong numbers. Files should be byte-identical whatever the culture, and they should round-trip correctly.

The writers in the FTetWildWrap code build node lines with interpolated strings such as `$"{i} {vertices[i].X} ..."`. The Abaqus writer uses `#.0#######` formatting. The readers call `double.Parse(x)` with no culture. All of this uses CurrentCulture, so under de-DE a coordinate like 0.5 comes out as "0,5". In the Abaqus format that clashes with the comma field separator, and any file exchanged between machines is misread. The fix is to pin both directions to the invariant culture. I wrap each node line in `FormattableString.Invariant` and pass `CultureInfo.InvariantCulture` to the parses. Integer fields are probably harmless, but wrapping the whole line keeps it uniform.

The existing round-trip test only writes and reads under whatever culture the runner has, so it never catches this. I set CurrentCulture to Invariant, write, and capture the file text. Then I switch to de-DE, write again, assert that the text is identical, and read back under de-DE. The vertex and tet comparisons that follow then confirm the parsing. The original culture is restored in a finally block so other tests are unaffected.